The payment-pool code in the business objects no longer builds against the current filter-argument and data-access API. Pack filters can no longer be set through plain property assignment, and the scalar-query helper now expects the transaction and a default value. The check for auto-assigned packs and the unassigning of current packs should compile and behave as before, with the count running inside the caller's transaction.

Right now PoolHasProductAssigned and UnassignCurrentPacks build a Pack.FilterArguments by assigning PaymentPoolId and PoolManuallyAssigned directly. PoolHasProductAssigned then runs a COUNT(PackID) through Data.ExecuteScalar<int>(_sysArgs, cmd). The filter classes now take their values through setters that also take a comparison operator, set_PaymentPoolId("=", id) and so on. The same move is happening elsewhere: despatch sundry costs, product and payment-pool supplier lines. So these two methods need to follow. I keep the operator "=" so the generated WHERE clause still matches the pool id and only packs that were not assigned by hand, which is what the old assignments meant.

For the scalar call I pass _trans and a default of 0. The command is already built with _trans, so the count should run in that same transaction and see packs the current operation has just changed. The 0 default also makes an empty or null result read as "none assigned". A test should pin down that a pool with only manually assigned packs reports false, and that unassigning leaves manually assigned packs alone. Other callers of the old property form probably need the same change.